The hall stage no longer builds or behaves correctly against the current hall-state and matching-action enums or the message-box type. Its state switch and outgoing actions still use names that no longer describe the server's hall flow: loading, match success, hero selection, all-selected, entering the map, release and game over. The two timeout boxes also use the old OK button type. Each hall state should trigger the same screen behaviour as before under the state it really denotes, and each action sent to the server should be the one it expects. Otherwise matching, hero selection and leaving a hall break.

The hall stage reacts to the server's hall state in one switch. One group of states hides loading and calls GameRPC.Instance.GameBegin. Another refreshes the matching message and the success counters. A third moves into hero selection, which either refreshes RoleSelect or, the first time, sends a matching action, leaves the success screen and switches stage. Further states update RoleSelect, copy loading progress into the matching slots, do nothing, or return the player to mode selection through LeaveMatchEnterHallSelect. Three methods also send a MatchingType to the server, always with 65535 as the hero id.

The trouble is that the names used here no longer line up with the shared CSUtility.Data enums or with VMessageBoxType. EHallState now describes the flow as MatchSuc, FullStrength, SelectHero, AllSelected, OnLoading, EnterMaped, ReadyRelease and GameOver. RoleSelectFailed, RoleSelectTimeOut and BattleEnd keep their names. MatchingType has PreSelect, ReadyToSelectRole, SelectRoleed and ExitHall. The new RoleSelect stage already uses PreSelect with the clicked hero and SelectRoleed to lock it in. The other stages and the new GameRPC show the message box with VMessageBoxType.Ok. So the hall stage probably fails to build, and where an old name still resolves it would carry the wrong meaning.

I'm keeping the bodies of every branch and only re-pointing the case labels and arguments by meaning. EnterMaped starts the game. MatchSuc and FullStrength refresh the matching screen. SelectHero enters hero selection. AllSelected refreshes RoleSelect. OnLoading copies loading progress. ReadyRelease joins the states that are ignored. GameOver returns to mode selection. On the outgoing side, the enter button's confirm becomes ReadyToSelectRole and leaving a match sends ExitHall. I'm not adding a translation layer between old and new values, because the server's enum is the single source and a second mapping would only drift again.

The one spot that needs care is entering hero selection. It currently sends CancelMatching, which reads as backing out of the match at exactly the moment selection begins. I'm changing it to PreSelect with 65535, which probably means "no hero chosen yet" until the player clicks one. RoleSelect.Instance.SelectedHeroId is set from AppConfig's default on Enter, so a later click or confirm sends a real id. The LeaveHall guard still decides between refreshing RoleSelect and switching stage. A repeated SelectHero state therefore must not re-send PreSelect or reopen the success screen. I'm also keeping the comment that the success-screen labels exist only after UpdateMatchingMsg has run EnterMatchingSucc, since the FullStrength/MatchSuc branch still relies on that order. The comments naming the old values get reworded so they don't point at members that are gone.

The two timeout message boxes, for hall create and hall remove, just switch to VMessageBoxType.Ok. Beyond this file, every other use of the old EHallState, MatchingType and VMessageBoxType names still needs a search, including RoleSelect and the stage callbacks. The server side also needs a look to confirm it treats PreSelect with 65535 as an empty pre-selection and not as an invalid hero.

A test should drive the switch with each state and check the effect. EnterMaped clears IsLoading and calls GameBegin. MatchSuc and FullStrength update the counters. The first SelectHero sends PreSelect with 65535 and switches to RoleSelect, and a second one only refreshes it. AllSelected refreshes RoleSelect. OnLoading copies ready state 5 only into known slots. GameOver leaves to mode selection, and ReadyRelease changes nothing. ReadyMatch should send ReadyToSelectRole, and leaving a match should send ExitHall and clear IsInMatching.